GetNonnegativeKeyValue reads any configuration key, yet its local is named `timeoutValue`, as though it served only timeout keys. Readers may wrongly assume it has timeout-specific behaviour. Its naming should describe a generic key value, matching the method's documented purpose.

GetNonnegativeKeyValue takes a key name and parses the result of GetKeyValueOrEmpty with int.TryParse. It throws an ArgumentException if the value is missing or malformed, and another if the value is negative. Only then does it return the parsed integer. Nothing in it is tied to timeouts, but the out variable is called `timeoutValue`. That name probably comes from an earlier timeout-only caller, and it is misleading now that the helper reads any key. I am renaming it to `keyValue` to match the method name and the XML doc, which describes a "Nonnegative value associated with specified key."

This is only a rename. Parsing, the nonnegativity bound (>= 0) and the exception messages stay exactly as they are, so existing tests should pass unchanged. Other small naming and mapping fixes elsewhere in the project are happening at the same time, but this method needs nothing beyond the local rename.